The grappling hook's reload calculation stores its result in a variable named `cut`. That value is really the final reload time in seconds, and the same misleading name is used where the result is logged and returned to the game. The variables should be renamed so they say what they hold and future edits don't confuse a reduction with a duration.

Today `Hook.ReloadTime` takes the base time and multiplies it by two reduction factors. One scales with level share and `HookReloadLevelCut`, the other with skill factor and `HookReloadSkillCut`, each clamped to at most 90%. It stores the product in a local called `cut` and returns it floored at 0.1 s. The name suggests a percentage or an amount taken off, but the value is the remaining duration. The two config entries are themselves called cuts, which makes the ambiguity worse. I'll rename the local to `time` and keep the expression and the `Mathf.Max(0.1f, …)` floor untouched.

The patch that calls it has the same problem. It assigns the result to `cut`, logs it as "reload … s" and sets `__result`. I'll rename that local to `reload` so the log line and the assignment read correctly. This is a pure rename. Behaviour, clamps and log formatting stay the same. Any existing test of the worked example (2 s base giving 0.75 s) should still pass unchanged.